The risk model in Launchpad.LIB.Models is hard to read because it uses throwaway local names. The rating getters build their "probability number plus severity letter" string in a variable called rr. The two matrix lookups, GetRiskAssessment and GetRiskCode, keep their label array and their 6×6 matrix in locals named a and b. Anyone reviewing the risk logic has to work out what each one is for. The locals should get descriptive names so the code explains itself. What each method returns must stay exactly the same, because these values feed the risk display and codes that users see.

The rating getters start with "--". When both the probability and the severity enum have an integer value greater than zero, they replace it with the probability number followed by a letter: the severity value plus 64, turned into a char, so 1 becomes A, 2 becomes B and so on. The revised getter does the same with RevisedProbabilityRating and RevisedSeverityRating. GetRiskAssessment and GetRiskCode each read an index from a 6×6 matrix, using severity as the row and probability as the column. That index then selects either a text label or a code from a four-item array. The logic is fine. The problem is only that rr, a and b say nothing about their roles.

I'm renaming rr to rating in both getters. In both static methods b becomes riskMatrix. The array a becomes assessments in GetRiskAssessment and codes in GetRiskCode, since one holds the labels "Not Assessed" through "Unacceptable" and the other holds the numbers 0 to 3. I'm keeping idx as it is; it is short, but in a two-line lookup its meaning is clear. The two methods still share an identical matrix. Pulling it out into a shared static field is the obvious next step, but that changes structure, not just names. I'm leaving it for a separate change so this one stays purely about naming and is easy to review. The same goes for GetRiskCode's code array, which just maps each index to itself.

No behaviour should change. The matrix contents, the array order, the index order and the > 0 guards all stay as they are. The renames are local to each method or getter, so no callers need to change. I'm doing the same kind of cleanup elsewhere in the project. Examples are rr-style names like glist becoming files, date becoming epoch, and pFix becoming pointIndex. In the coordinate code the longitude maths currently reuses variables named latitudeRemain*, and those get neutral names too.

A test should pin down that GetRiskAssessment and GetRiskCode return the same results as before for every severity and probability pair in 0 to 5. It should also check that the rating getters return "--" whenever either value is zero. Finally, it should check the number-plus-letter form when both are set, for example probability 3 with severity 2 giving "3B".